Patient-handling code that runs asynchronously has no awaitable way to resolve the RS ids for a list of mutations or to merge a patient's mutation set into storage. Today it has to call the blocking mutation helpers directly. Async callers need awaitable equivalents that behave exactly like the synchronous ones. A failed merge should come back as an exception they can act on, not as an alert object they must inspect.

The mutation helpers are synchronous. GetIdOfRS takes the mutation list and the two keys and returns a ModelGetMutations, catching errors into an Alert with code "500". SetPatientMutations takes the patient id as a string and returns a result whose Alert carries a Code and a Message. Async patient code wants to await these. I will add thin wrappers that run the existing methods through Task.Run. The alternative is rewriting both bodies as true async database calls, which is invasive and would change behaviour the synchronous callers rely on. The upsert wrapper takes the patient id as a ulong and converts it with ToString. It returns null when the Alert is null or its Code is "200". Any other code becomes an Exception carrying the Alert's Message.

The patient code probably refers to this class as Mutations. I expect that name to be ambiguous there, so it needs an alias on that side. Here, Patients probably clashes between the namespace and the class of the same name, so an alias to the class is needed. Tests should check three cases: a 200 or absent alert yields null, a non-200 alert yields an exception with the same message, and the async id lookup returns the same result as GetIdOfRS.